The dictionary panel no longer builds because the Wikipedia search result's Url is probably no longer a plain string, so the link-building code does not compile. The panel should still show the snippet and a working "read more on Wikipedia" link.

After the culture is set and the word is looked up, the code formats the result into an HTML fragment. The fragment holds the snippet, two line breaks and an anchor whose href is resultItem.Url passed through System.Net.WebUtility.HtmlEncode. HtmlEncode takes a string. The Url property on the search result probably now has a non-string type, likely System.Uri, so the call stops compiling. The smallest fix that keeps the output the same is to turn the value into text with ToString() before encoding it.

AbsoluteUri is another choice, but it gives the escaped form. ToString() gives the unescaped display form, so I should check which one the link really needs. A null Url would now throw. The surrounding catch (Exception ex) handles that, so no link is built. A test should check that the href matches the encoded URL text and that the snippet and link text still appear.